The Computer end-level script carries leftover clutter: it imports System and System.Collections.Generic without using them, and its screen pulsing loop spins on the odd condition 1 == 1. Tidy it so the intent reads plainly, with no change in behaviour.

In Computer, ScreenPulsate is a coroutine that loops forever and eases the screen colour toward a dim red. It writes that loop as while( 1 == 1 ). This works, but it looks like a mistake or a placeholder. while( true ) says the same thing directly. A standalone condition flag is an option, but it would read as if something were meant to stop the loop, and nothing is. The file also imports System and System.Collections.Generic. Nothing in what I am touching appears to need them, so they probably can go. System.Collections has to stay because the coroutine returns IEnumerator. Before dropping them I still need to check that no other part of the file uses Math, List or other types from those namespaces.

FinalEnd has the same while( 1 == 1 ) idle-animation loop, so I give it the same wording for consistency. Runtime behaviour should be identical. There is no meaningful new test. The check is that the project still compiles after the import removal and that the screen keeps pulsing as before.